On the form that generates code per user, loading can fail or show no groups. The first faculty gets selected before the groups table has been loaded. Choosing a faculty that has no groups also raises an error. The form should open cleanly. Any faculty, including one without groups, should simply show its groups, or an empty list when it has none.

At load, FConsultas_Load fills XFacultades first, then XGrupos_x_XAplicacion, and only then XGrupos. Filling the faculties table makes the combo select its first item. That fires the selection handler, which builds the group list from DataSet1.XGrupos. At that moment XGrupos is still empty, so the Select returns no rows. The handler then calls CopyToDataTable on an empty sequence, and CopyToDataTable throws in that case. The existing comment even admits that the faculty filter "must" match at least one group. So I move the XGrupos fill ahead of the faculties fill and add a short comment saying why the order matters. That handles load.

Reordering doesn't cover a faculty that really has no groups, though. For that case I check rGrupos.Length and use DataSet1.XGrupos.Clone when it is zero. The clone has the same schema and no rows, so the ListBox1 loop, which reads column 1, simply adds nothing. Wrapping the call in Try/Catch would be the other option, but an explicit check is clearer and keeps the columns intact. FGeneraCodigoxGrupos has the same load order and the same CopyToDataTable call feeding cbGrupos, so it needs the same two fixes. A test should open each form against a faculty with groups and check that they are listed in group order. It should also check that a faculty without groups gives an empty list and no exception.